Repeating user-experience tips and the subscription-expiration reminders only ever produce one scheduled entry. The weekly repeats and the 30/14/7-days-before-expiry reminders overwrite each other, so users see only the last one. Each occurrence should be stored as its own tip.

In the repeat loop, the scheduler reuses a single `upe` object, changes `show_time`, and calls `Saves.addOrUpdateUserExpNotifys` for each repeat. The expiration block does the same for the -30, -14 and -7 day reminders. The save method's name says it is an add-or-update, so it probably keys on `upe.id`. After the first save, the object most likely carries an assigned id, and every later call updates that same record instead of inserting a new one. Only the final `show_time` survives.

The smallest fix is to set `upe.id = 0` before each later save so the store treats it as new. The alternative is to build a fresh object per occurrence, which means copying every field. Resetting the id keeps the rest of the tip intact. I still need to confirm that 0 is what `addOrUpdateUserExpNotifys` treats as "insert". A test should schedule a tip with several repeats, and an expiring subscription, and assert that a distinct stored entry with the right `show_time` exists for each occurrence.